The fields of SyncItem are named after the wrong things. Attribute actually holds a table name, Block holds a database name, Table holds a row id, and so on. This makes the sync code hard to read and easy to misuse. Each field should be named for what it really holds, with no change in behaviour.

Today Load splits the '!'-separated key into Block, Attribute and Tag, which are really the database, table and column. It reads Drawing from the aB column, which is the block name, and Table from the ab column, which is the id. Source holds the attribute tag. The misnaming already leaks into callers. The sync routine writes `blk_name = dbitem.Attribute`, which is a table name. The dialog's "new row" check tests Attribute and Block, which are really table and database. Adding comments would leave the trap in place, so I am renaming the fields to BlockName, AttributeTag, Database, Table, Column and Id. I am also renaming the matching DataGridViewCell fields.

This is a pure rename. Table now means something different, so every use must be moved, not just the ones the compiler flags. The dialog's new-row check has to keep testing the same underlying fields, which are now Table and Database. The other sync callers still need a look. In the test, the expected values from a loaded row must stay exactly the same: "VALVE", "Size", "parts", "VALVES", "SIZE" and "7". Only the field names in the assertion change. The Direction check and the ToString output should stay as they are, which pins down that behaviour is unchanged.